Nothing tests what a multiplayer player sees on the session result screen after a round ends. The screen should say "you lost" when the opponent scored more, and show the opponent's name under its label with their score in the generic points format. Without a test, the end-of-round summary could show the wrong outcome or opponent details and nobody would notice.

The multiplayer tests already cover hosting a match and level flow, but none go all the way to the result screen. I want a test that hosts a match and sets the engine's gTime to 5 for a short round. It starts play with a Mouse0 key, then disables the engine so nothing else changes the score. Points are banked the way GameplayTests does it: compute_base_score for "trick4R", then DoTricklistPerfect, waiting until SkatingScore.TOTAL_SCORE is above zero. I record that total as my own score.

Next I fake the opponent with a PLAYER_UPDATE message whose score is mine plus 1000, so the loss is clear-cut. In the lite build this side plays on to its own round end and passes through UpgradeLite. So the test has to wait for UPGRADE_LITE, tap BTN_CONTINUE, wait for SESSION_RESULT, and let a few frames render. The screen dump must contain the localized "result_you_lost_text" under MM_RESULT/RESULT_TEXT, and "RIVAL" as the opponent name label. The opponent's score must appear under TEXT_OPPONENT_NAME, formatted with "pts_text_generic" and N0 grouping. Building the expected strings through Language keeps the test independent of the locale.